resolve-vb fails on a VB project when some other file in that project does not parse. Even if the file I ask about is fine, one broken sibling file, such as one with an unfinished Sub signature, stops name resolution for the whole project. Projects are often mid-edit, so this is a real problem. I want resolve-vb to ignore the file that cannot be parsed, keep resolving against the project's other files, and exit normally. There should also be a test covering a project with a broken second file.

When the code services build their semantic namespaces, they loop over the children of the project element and cast each one to SourceFileElement. They skip the ImportsSourceFileElement and then call sourceFile.CompUnit.RepresentedNamespaces() on every other file. A file that failed to parse probably ends up with a null CompUnit, so that call throws. That one file then takes down resolve-vb for everything else in the project, including the file actually being asked about.

The smallest honest fix is to extend the existing skip so it also covers a source file whose CompUnit is null. The loop already has this shape for the imports file, so the new condition fits there. I could instead make the parser always produce some compilation unit, even an empty one, or have the host report the broken file and give up. An empty unit would hide the failure from other callers that may rely on CompUnit being null to mean "didn't parse". Giving up is exactly the behaviour I want to get rid of. One consequence I accept is that types declared in the broken file, like C, won't resolve until that file parses again. Other places that dereference CompUnit without checking it still need a look, because the same null could turn up there.

For testing, the current Parse helper only builds a one-file project and only runs parse-vb. I'll generalise it into a Run helper. Run will take the code for Code.vb, an optional second file Other.vb, the job name and extra arguments, and Parse will become a thin wrapper over it. The project file will always list Other.vb, even when no second file is given. I need to make sure the existing parse tests still pass when that listed file is missing on disk. While I'm reshaping the helper, I'll let it handle write-vb too: it writes the changes to a file, passes that file's path as the argument, and appends Code.vb's new contents after the host's output, so later write tests can reuse it.

The new test should put two good classes, A and B, in Code.vb and a class with an unclosed Sub F( in Other.vb. It then runs resolve-vb with "A" and "B". It should assert exit code 0, and assert the exact output "Code.vb: Success" followed by B resolving to LangType App.B in project App. That pins down both that the run no longer fails and that resolution still uses the good file's types.